The generated state classes compute GetHashCode by first copying the shared FNV prime into a local alias, named p in some classes and hashMul in others. This is noisy and inconsistent. Each class should reference the shared prime directly, and every hash value must stay exactly the same.

In this state class, GetHashCode starts from FNV1Hash.Init and folds in Transform, FieldFlagChanged0 and Enabled in that order. Each step multiplies the running hash by a local const p, set from FNV1Hash.Prime, then XORs in the field's hash. The whole thing runs inside an unchecked context so the products can wrap. Other state classes do the same thing, either with the same p alias or with a var hashMul. That is a pointless indirection, and it reads differently from file to file. If FNV1Hash.Prime ever stops being a compile-time constant, the const alias probably stops compiling too.

I'll drop the alias and write FNV1Hash.Prime at each step, everywhere the pattern appears. I won't introduce a new shared helper, because the inline multiply-then-XOR is already what the comments describe. The field order and the unchecked wrapping must stay exactly as they are, because reordering changes every hash. A test should check that equal instances still produce equal hashes, and that a fixed set of field values produces the same hash as before.